When several anchors are processed in one pass, each anchor's nearest neighbour above and below can be wrong. A closer distance found for an earlier anchor carries over to later ones. Each anchor should find its own nearest neighbours so that assignments are correct.

Today, in the else branch, distanceBelow and distanceAbove are set to 999999 once, before the while loop that walks i from 1 to limit (Ng). Inside the loop they are probably only lowered as nearer candidates turn up. So once an early anchor records a small distance, a later anchor can only win if it finds something even closer. Its real nearest neighbour may be ignored, or it may end up unassigned. The existing comment already admits the carry-over.

The fix is to move both resets to the top of each iteration, next to where assigned is cleared. That makes each anchor's search independent. Keeping the resets outside and clearing them at the loop's end would do the same thing but is easier to get wrong on early exits. Other callers or copies of this search should still be checked for the same pattern. A test should use two anchors where the first has a much closer neighbour than the second, and check that the second still gets its own nearest neighbour above and below.